PRIA eRecording packages can carry embedded documents sent as PDF, and these need to reach the recorder as TIFF images. Today there is no test that proves the conversion works end to end. Nothing checks that a PDF in an EMBEDDED_FILE element comes back as a TIFF with the right page size and content, or that temporary files under the configured resource path are cleaned up. Please cover this path so that regressions in the PDF-to-TIFF step, or leftover files in the working folder, are caught before they reach a county recorder.

The service converts PDF-based PRIA images through ConvertPDFPriaImagesToTIffPriaImages. It takes the embedded-file XElement and probably rewrites the base64 in its DOCUMENT child. It looks up a working location from the resource_path option, and from the folder I plan to assert on, it probably works under Images/pdfconvert_working. None of the existing tests in this class exercise it. They cover the state controller and its workflow steps. That leaves the encoding, the output format and the scratch files unchecked. The method may also need to be callable from the test project, so I still need to look at its accessibility.

I want the test to drive the real service and not mock the imaging layer. The risk is in the actual round trip: PDF rendering, resolution, TIFF encoding and the file handling around it. I seed a fresh test database with a resource_path that points at a random temp directory, so runs do not share state. I build a small PDF in memory with the Atalasoft PDF encoder from a 170×220 white bitmap with a black rectangle, and wrap it in EMBEDDED_FILE/DOCUMENT as base64. Adding System.Xml.Linq to the imports makes XElement available.

After the call I decode DOCUMENT and load it as a Bitmap. The test pins down four things. The raw format GUID is TIFF. The size is still 170 by 220, which catches any DPI or scaling drift. A pixel inside the rectangle, at (30, 20), is black, which shows the content survived and the page is not blank. Last, I assert the pdfconvert_working directory under the resource path has no files left. That folder must exist after the call, or Directory.GetFiles throws, so the test also implicitly checks that the service creates it.